In the database storage initialization, the local variable that records when the decryption step begins is named `encryption`, so the "DB DECRYPTION" timing log reads as though it measures encryption. The name should say what it holds, a decryption start time, so the timing code doesn't mislead readers.

In the initialization path, after loading the combox password and raising the "DecryptingDatabase" progress event, the code captures DateTime.Now into a variable called `encryption`. It then loads the encrypted data, calls DecryptAes on `_encryptionDecryptionProvider`, and logs "DB DECRYPTION: " followed by the elapsed milliseconds since that timestamp. The value is a start time for decryption, so the name is wrong on two counts: it names the wrong operation, and it doesn't say it is a timestamp. I'll call it `decryptionStart` and update the single place it's read, in the log call.

This is a pure rename with no change in behaviour. The log text and the elapsed-time calculation stay exactly as they are. I'm deliberately not switching to a Stopwatch or touching the measurement itself, since that would go beyond the readability fix. There's nothing new for a test to pin down. It only needs to compile, and other files in the change probably handle their own similar cleanups.